Three reliability problems in the trace form. Reloading the directory view leaks the previous directory object. A failed report creation can leave a stale or partial report in use. Batch saving stops or misbehaves when a file is locked or otherwise unwritable for I/O reasons. Such files should be recorded as errored, like permission failures are.

When the form sets up its directory view, it assigns a fresh DirectoryView to oDir from the last desktop directory, then hands it to directorySelector and fileViewBindingSource. Any previous oDir is simply overwritten and never disposed, so its resources probably linger, likely including file watching. I'll keep a reference to the old one before the try block. After the binding points at the new instance, I'll dispose the old one, but only if it's non-null and not the same object, since the fallback path may leave oDir unchanged. Disposing only after rebinding avoids the binding source briefly holding a disposed view.

In the report-building loop, the catch around report creation only logs. Setting oReport to null there means the code that follows won't act on a half-built or previous report; its null handling still needs a look. In the save loop, only UnauthorizedAccessException is caught. A sharing violation or other IOException escapes and probably aborts the batch. I'll add a matching IOException catch that logs and adds the filename to lstErroredFileNames. A test should save over a file held open elsewhere and check that it appears in the error list while the other files still save.